The decode host and the encode host, with their client libraries, only work on Windows. Under Mono on Linux the client starts no usable host, and no request or reply is ever noticed, because named wait handles are not shared between processes there. The decoder should also run under Mono, so the shared-memory exchange must work on both platforms.

Right now vsvc_decode blocks on _event_client.WaitOne() until the client sets the named "_client" event. Under Mono that event reaches no other process, so the host never wakes up. The enum names used here are also out of date. VsvcModes.VSVC_READ and vsvcERR_E.VSVC_BAD_PARAM / VSVC_OK have to become the renamed Decode_Host, vsvcERR_BADPARAM and vsvcERR_OK, in line with the Encode_Host, vsvcERR_BADPARAM and vsvcERR_OK that the other files now use. The shared library probably also needs a look to confirm that these names and CanRead exist there.

I will not drop the event entirely, since Windows still benefits from it. Instead I poll: loop while _decode_thread_falg is set and _vsvc_host.CanRead is false, and wait on the event with a 1 ms timeout each time round. The CanRead status byte in shared memory is what actually signals a request. Checking the thread flag also lets shutdown end the loop, which the old infinite WaitOne did not. The encode host gets the same loop. The clients poll CanRead against their 1 s budget, and on Unix they launch the hosts through mono with Path.Combine. A test should run a decode round trip under Mono and check that the host exits cleanly when the flag is cleared while it is idle.